The race scripts read the current race's Distance and Fuel in needlessly roundabout ways. In the road tile picker, Distance is cast to float and then to int before each comparison. This makes simple logic harder to read. I want the same behaviour with plainer expressions.

The tile picker casts DataModel.RaceManager.CurrentRace.Distance first to float and then to int in two places. The first is the "past 3 distance" check that forces tile index 3 once. The second is the threshold `ticket > 100 - distance` that allows a random tile from the whole prefab list. Distance is probably already a float, since other code assigns it straight to a float. That makes the float cast a no-op. I plan to drop it and keep the plain int cast, which still truncates the same way. I won't switch to Mathf.FloorToInt or rounding, because either could move the boundaries at 3 and on the ticket threshold.

I still need to confirm Distance's declared type. If it is a double, going through float first could round values near whole numbers differently, and removing that step would shift results slightly. A test should cover distances just below and at 4, where 3.9 truncates to 3 and fails `> 3`. It should also confirm that at distance 10 only tickets above 90 pass.